Starting a second play in the same session misbehaves. Anything whose singleton setup asks to be persistent outlives the play scene: the game canvas, StartUp's systems, the music manager, the debug panels and the change-log panel. The next play then meets the last play's leftovers next to, or instead of, fresh objects still tied to the old scene. Each play should begin clean, with its scene objects built anew and going away with the scene. The master mixer, built once in scene 0, must still last for the whole session so audio keeps its routing.

Today `CSingleton<T>.SingletonInit` calls `DontDestroyOnLoad` on the instance's object whenever `persistent` is true. Every singleton that passes that flag therefore survives a scene change. `BuildYlands` works around this for three of them. It builds the debug panels, the change-log panel and the music player only when `CDebugPanelsManager.Instance`, `CGUIChangeLogPanel.Instance` or `CMusicManager.Instance` is null, and the comments note that each keeps itself across scenes. Other persistent singletons, such as the canvas and StartUp's systems, have no such guard. On a second play those survivors hold `Instance`, and the freshly built copies fail `SingletonInit`, leaving the game wired to objects from a scene that no longer exists.

The cause sits in `SingletonInit`, so that is where I fix it. The flag will keep nothing across loads. I could instead add more null checks in `BuildYlands`, as the code already does for three objects, but that keeps stale state alive on purpose. It would also still need every survivor to cope with a new scene around it. Building everything anew per play is simpler to reason about. I keep the `persistent` parameter so that existing callers still compile. Its doc comment will say what it now means and name who keeps themselves alive explicitly.

Once the guards go, `BuildYlands` always instantiates the debug panels, the change-log panel and the Music object with its `CMusicManager` and an AudioSource routed to `CMasterMixer.Instance.GroupMusic`. That routing depends on the mixer surviving into the play scene. The mixer probably relied on the flag until now, so `BuildMasterMixer` has to call `DontDestroyOnLoad` on the mixer object itself. I also still need to look at every other caller that passes `persistent`. Whatever must really last, and the doc comment names `CControls` and `ServerMonitorBridge`, has to call `DontDestroyOnLoad` directly, or it will quietly be lost on the first scene change.

One edge case is the static `Instance` after its scene unloads. It still holds a reference to a destroyed object. Unity's overloaded equality makes a destroyed object compare equal to null, so the next `SingletonInit` should probably accept the new instance. I want to confirm that the duplicate check there really uses that comparison and not a plain reference check. Anything that cached an old instance in a plain C# field would also go stale, and that is worth a search.

A test should load a play scene, return to the menu and load play again. After that it should check four things: there is exactly one of each of these objects, each `Instance` points at the new one, the MasterMixer object is the same one built in scene 0, and music still plays through its music group.